The monitor control's presenter keeps its view and its model in two fields whose names are unreadable strings, YGYGTE29gB and kBQGRInkuY. Every handler in the presenter's partial files, such as label layout, alarm-box key handling, scale painting, combobox filling and configuration loading, goes through them. Anyone reading or debugging the code must first work out which field is the form and which is the state. These two fields should have plain names across the whole presenter. Behaviour must stay exactly as it is, so that later fixes to this code are easier to review.

The presenter reaches its two main collaborators through fields with names that say nothing. YGYGTE29gB is clearly the view: through it the code reaches ListViewSignals, TextBoxScaleMin, TextBoxScaleMax, TextBoxAlarmLow, TextBoxAlarmHigh, ParentControl, picMain, HScaleMarker and the comboboxes. kBQGRInkuY is clearly the model: it holds Signals, ArithmeticSignals, IsLoading, IsDisposing, SelectedIndex, the Last* layout snapshot, the label and icon arrays, and the signal and curve areas. In AdjustLabels alone these names appear dozens of times. That makes the early-exit guard and the snapshot comparison harder to read than the logic deserves.

I'm going to rename them _view and _model. The names follow the MVP split the presenter already implements. A reader can also tell at each use which side of that split a line touches. I'm deliberately not restructuring anything at the same time: no moving the label arrays out of the model, and no pulling the overlay layout into the view. A pure rename keeps the change mechanical and easy to check. Mixing in refactoring would hide any accidental behaviour change among hundreds of substitutions.

I'm also leaving TVNGQ70rM6 alone, along with method names like RgbWtfnwya and DRmWuy9d2J. TVNGQ70rM6 is a flag that makes handlers bail out early, but its exact meaning is unclear from these uses. Naming it well needs a look at where it is set. The same goes for the two methods called after the comboboxes are filled. Giving them guessed names would be worse than leaving them for a separate pass.

The presenter is a partial class, MonitorControlPresenter, spread over several files. The rename must reach every one of them. That includes the file holding the painting and horzScale_MouseDown, the configuration-loading code that copies SignalAreas and CurveAreas, and the line-style and line-width combobox code. It must also reach the field declarations and the constructor that assigns them, which probably live in yet another partial file. The compiler will catch any reference I miss. Reflection or string-based lookups of the old names would not be caught that way, so I still need to search for them.

Every condition has to stay literally the same; only the receiver changes. AdjustLabels must still return early when _view is null, when the model is disposing or loading, when TVNGQ70rM6 is set, when the list is empty or when the model is updating the list. The snapshot is still stored before any control moves. Rows at or past the item count or the combined signal count still have their icons and labels hidden. textBoxAlarmLow_KeyPress keeps its guard on _view, TVNGQ70rM6, IsLoading and a null argument. Enter still only hides the box, while character 27 hides it, calls CancelEdit and focuses ParentControl. The paint handler keeps its three separate early returns and its width-plus-one background rectangle.

Since behaviour should not move, tests should pin what the rename could break by mistake. The first case is a second AdjustLabels call with select false and unchanged bounds, count, size and selection, which must leave the overlays untouched. A call where the signal count shrinks must hide the extra rows. Escape in the alarm-low box must cancel the edit and return focus, while Enter only hides it. Loading a configuration must still copy the area geometry and return 0 when the model has no signal slots. Beyond that, a clean build plus a search for the old identifiers should confirm that nothing was left behind.